Two PDF generators, the invoice one in PDFFactuur and the one in ZendatixUtil, each carry their own copy of the same drawing and saving steps. These are placing text on a baseline with optional right alignment, stretching a template image over the full page, and creating the target folder before saving. The copies have to be kept in step by hand. I want one shared version of each step so both generators behave the same and fixes land once.

Both generators do three things the same way. Each skips empty text, right-aligns by subtracting the measured width from x plus breedte, and draws with BaseLineLeft in black. Each draws the template image across the page's full width and height in points. Each takes the directory of the output path, creates it if it is non-empty, then calls Save. They differ only in coordinates. The invoice code measures y from the bottom, so it passes paginaHoogte minus y. ZendatixUtil works in millimetres and converts through Punt. So the shared helper in PDFHulp should take points measured from the top. Each caller keeps its own private Tekst wrapper that does its conversion: Punt on x, y and breedte in ZendatixUtil, and page height minus y in the invoice code. I add the PdfSharp.Pdf using for PdfPage and PdfDocument.

Edge cases to keep: an empty or null string draws nothing. A bare file name with no folder must not call CreateDirectory. The image is disposed after drawing. Callers keep their own existence checks on the template path. A test should render right-aligned text in both unit systems and check that its end lands at the same place as before. It should also save to a path in a missing folder and to a bare file name.